The export for the mandatory ecological focus area summary (ObligatoriskeEASum) stops after the missing-hectares field for catch crops. The remaining missing-hectare fields are not written to the output. These are fallow along watercourses and precision farming. The missing-hectares-converted-to-EA fields are also left out: catch crops, nitrogen-fixing catch crops, early catch crops, energy crops, intermediate crops and early sowing. Downstream consumers need the complete set of shortfall figures to see where an applicant falls short of the mandatory requirement. Please have the transformation emit all of these fields from the same summary node.

Right now the field list for the ObligatoriskeEASum block ends with ObligEA_ManglHa_EfterAfgroeder. That one is built from a single reader over ndObligatoriskeEASum. Nothing after it covers the other shortfall categories. So the output record has no values for ObligEA_ManglHa_BrakVandloeb or ObligEA_ManglHa_PraecisLandbrug, or for any of the ObligEA_ManglHaOmregnEA_* variants. The cause is simply that the mapping was never extended past the catch-crop shortfall. The data is probably in the source; it just isn't read.

I'll add one WriteField per missing field to the same array, in the same style as the neighbouring entries. Each gets reader functions that pull the child items from ndObligatoriskeEASum. Some entries, like the SB_ ones above, pass several readers plus a trailing constant, probably as fallbacks or alternate source paths. For the new fields I pass what each source actually offers. Most ManglHaOmregnEA fields and ManglHa_PraecisLandbrug get two readers. ManglHa_BrakVandloeb and ManglHaOmregnEA_TidligSaaning get one. None get a constant default: a shortfall that is absent should stay absent, not become a made-up number. I'll keep the field names exactly as the target schema expects, since the consumer matches on them.

The reader functions themselves have to be written alongside, in the same form as the existing FnReadChildItems* helpers. Their numeric suffixes follow the pattern used in the file; what the suffix means is unclear to me, so I'll just keep it consistent. I should also check that the output schema or column definitions declare these new fields. Order may matter if the writer emits positionally, so I'll append them right after ObligEA_ManglHa_EfterAfgroeder to keep the ManglHa group together. Edge cases include a summary node with none of the children, and one where only the second of two source paths is present. The second case is what the two-reader form is for, assuming WriteField takes the first non-empty value. I still need to confirm that against WriteField.

A test should feed a summary node holding each of the new child values and check that every new field appears with the right value under the right name. Another case should leave the child elements out entirely and check that the fields come out empty rather than defaulted. For the two-reader fields, one test should fill only the alternate source and confirm it is still picked up.